When the global task timeout configuration row has IntValue set to a non-zero value (or null) but IntValue2 left null, the service turns the global timeout check on and then crashes when it reads the missing hour count. A row without an hour count should simply leave the global timeout off, so that one incomplete configuration row does not break task processing.

Right now GlobalTaskTimeout is copied from globalTaskTimeoutConf.IntValue2, and IsGlobalTaskTimeout depends only on IntValue != 0. A null IntValue also passes that test. Later, inside the IsGlobalTaskTimeout branch, the code calls GlobalTaskTimeout.Value to build the TimeSpan with TimeSpan.FromHours. The existing comment even admits this throws InvalidOperationException when IntValue2 is null. The fault is in how the flag is set, so that is where I fix it: the flag is only set when GlobalTaskTimeout.HasValue. I could guard at the point of use instead, but then IsGlobalTaskTimeout would claim the timeout is active when it cannot run, and anything else that reads the flag would be misled.

Edge cases: IntValue 0 still disables the check, and a null IntValue with a valid IntValue2 still enables it, as the comment says. IntValue2 is still stored even when the flag ends up false. The comment at the use site needs to say the flag implies a value. Tests should cover a null IntValue2 with IntValue 1 and with a null IntValue, and check that the flag is false and processing does not throw.